The calculation classes in the K_RC_SERVER.Calc namespace begin with long lists of using directives. Many point at namespaces and aliases from unrelated libraries, or at ones the code never uses. The headers should keep only the imports each class actually needs, so the server project builds cleanly and stays readable.

This file currently imports many namespaces that the body probably never touches. They include K_RC_COMMON_LIB.Dao.Utility, the BaseDataType and IoDataType data objects, Exceptions, K_RC_CAD_CLIENT_LIB.Working, K_RC_SERVER_LIB.Calc and CadAccessor, plus the CC and CR aliases for CommonConstant and ResKeys. Across the sibling Calc files the same clutter points at libraries like GARLATIX, ZALTALOR and SYMETEC server pieces, which tie the server to assemblies it should not need. I am cutting this header down to System, K_RC_COMMON_LIB.Constant, the UserDataType namespace and K_RC_COMMON_LIB.Utility.

Before deleting the CC and CR aliases I still need to search the body for any use of them, because a leftover reference would break the build. Types that used to resolve from the dropped namespaces need the same check. The compiler is the real test here: the project should build with no unresolved names, and behaviour should not change. I also want to confirm that the Utility namespace does not now make a name like CommonUtility ambiguous. Another file runs into this and fixes it with an alias.